The hall passes the updater the version-file address for both its update-link and version-link arguments, so the updater never gets the plain update folder it should download from. Separately, clicking a page toggle in the hall's game carousel should jump straight to a page that is not next to the current one. Both need fixing and covering by tests.

When the licence serial calls for an update, the hall builds the update.exe command line from m_strDownLoadUpdatepADDR with "/update_version.txt?xRand=" and a random number appended, then passes that same string to both -ul and -uv. The existing test only matched up to the -ul value, so it accepted the version-file URL there and never looked at -uv. The hall should keep the bare address, pass it to -ul, and build the version URL from it for -uv. Updating only the test would not help, and -uv must still carry the cache-busting xRand suffix. The test should therefore expect -ul to end at "/update", then -uv with the version-file URL up to "xRand=", and still check that the line ends with " -sm 1".

For the carousel, I add five extra games with Sort 1 so the hall has more pages. Clicking Parent_Page/item2/MyToggle should then bring a later entry into view, probably item11 on a far page, rather than only moving one step. The paging code still needs a look to confirm how far toggles jump.